The powerup dock in the game UI has three bugs. Calling the method that should switch on the popup trigger buttons switches them all off, so it does the same thing as its deactivate counterpart. Asking for a powerup button's screen position always returns the Bomb button's position, whatever powerup is asked for. Making a powerup button interactable always enables the Bomb button instead of the one requested. Tutorials and popups that point at or unlock specific powerups therefore target the wrong button or nothing at all. Each of these calls should act on what its name and arguments say.

In `PowerUpsDock`, `ActivateTriggers` walks through every `_popupTriggerBtn` entry (Jump, Bomb, Lightning, Tornado, Morningstar, Wind, Zoom) and calls `SetActive(false)`. That matches what `DeactivateTriggers` is named to do, so there is probably no path that actually shows the triggers. `GetPowerupPosition` and `SetButtonInteractable` both take a `GameData.PowerUpType powerUp` argument, but each indexes `_buttonsByType[GameData.PowerUpType.Bomb]` and ignores the argument. My guess is that these were written and tested against Bomb alone, and the hardcoded key was never replaced.

The fix is small and direct. `ActivateTriggers` should pass `true` to the same seven entries, and the two lookup methods should index `_buttonsByType` by `powerUp`. Neither lookup checks that the key exists. Bomb was presumably always registered, but now a type missing from the dictionary will throw `KeyNotFoundException` where it used to silently return Bomb's data. I still need to confirm that `_buttonsByType` is filled for every type callers pass in, or decide whether a missing key should fail loudly. I'm keeping the failure loud, because a wrong position or the wrong button unlocking is harder to trace than an exception. `getPowerupButton` sits between the two methods I'm changing, and I need to check that it already uses its argument.

Tests should pin down three things. After `ActivateTriggers`, each of the seven trigger objects should be active, and `DeactivateTriggers` should still leave them inactive. `GetPowerupPosition(X)` should return the `anchoredPosition` of X's own button for at least one non-Bomb type. `SetButtonInteractable(X)` should set `interactable` and `image.raycastTarget` on X's button and leave the Bomb button untouched.